The test harness in Main1 has noise that hides its intent. The timing doubles start from float literals, and there are needless casts to object when removing a method from Holder and when printing a caught exception. I want it tidied with no change in behaviour.

Right now initialTime, endTime and totalTime are doubles, but they start from 0.0f. That works only because the float is widened to double on assignment, and it makes a reader wonder whether float precision is intended. Writing 0.0 states the type plainly. In the same way, the call to NativeStructural.removeMethod casts typeof(Holder) to object, and the catch block casts e to Object before Console.WriteLine. Both casts probably add nothing, since a Type and an Exception are already objects.

The casts are the risky part. Dropping the one on removeMethod is only safe if no overload of removeMethod takes a Type, so I still need to check its signatures. For Console.WriteLine, removing the cast still calls the object overload and prints e's ToString output, so the output does not change. The timing code, which measures only the removeMethod call, stays as it is. The check afterwards is that test11 still passes and that Main still returns 0, or -1 when an exception is caught.